In the basic health and safety study form, an agent such as a promoter whose name or surname contains "&" or "<" (for example "Souto & Fillos <SL>") breaks the document build. The document is not written, or the name is lost. Such names should appear in the document exactly as typed.

Two loops build the agents list in Form_estudio_bas_seguridad_salud. Each joins "nombre" and "apellido" from M_ds.Tables(0) and appends a separator into lista. The raw text goes straight into lista. lista is probably inserted into an XML-based template later, so an "&" or "<" gives invalid markup. The project address already goes through escaping, and its "&" and "<" reach the output. The agent names never do. The fix is to pass each joined name through funciones.clase_xml.pasar_texto_a_texto_xml, in both loops.

I escape only the name and leave the separator in caracter outside the call. That way the separator is not escaped, and lista is not escaped twice. Escaping the whole lista later might also catch markup that the separator adds on purpose, so per-name escaping is safer. The test should insert an agent of id_tipo 4 with surname "Souto & Fillos <SL>". It should then check that "Promotor: Ana Souto & Fillos <SL>\par" appears in the output. A timer should close any modal message box, so a failed write makes the test fail instead of hang.